The generated ContractNoticeManagementIFrame controller is split across several source files, but the pieces do not fit together as one class. At least one declaration of ContractNoticeManagementIFrameControllerGenerated lacks the partial modifier, and some members, such as the request-type, status, procedure-type and publish-date view element fields, are probably declared in more than one piece. The Tendering controllers should compile cleanly as single classes, with no conflicting declarations or unused imports, so the project builds and the generated code stays easy to maintain.

Right now this file declares ContractNoticeManagementIFrameControllerGenerated as a plain abstract class deriving from CommunityManagementControllerBase<ContractNoticeManagementIFrameModel>. Other files declare the same type with the partial modifier. C# requires every declaration of a split type to carry partial, so this mismatch alone stops the build. This file also declares five protected fields: _txtRequestType, _selRequestStatus, _txtProcedureType, _dtmbPublishDateFrom and _dtmbPublishDateTo. Once the declarations merge into one type, any field that another piece also declares becomes a duplicate-member error. I think those fields probably live alongside their Initialize methods in another piece, and I need to confirm that before removing them here. The sibling ContractNoticeManagementControllerGenerated has the same problem. It declares fields, AREA_NAME, and AreaName and ControllerName overrides that probably also exist in another piece, and it lacks partial, so it needs the same treatment.

I will add partial and drop the duplicated members rather than folding every piece into one file. The split is deliberate: element initialization, element fields and action code sit in separate files, and merging them would work against that layout. Next I will remove the using directives that nothing references, such as Master, Contracts.Tendering, BusinessEntities.Common and the various Fault namespaces. They add noise and can create ambiguous type names across pieces. Fenlalio.CommonLibrary.MvcBase.Controllers stays, although this file's base class, CommunityManagementControllerBase, lives in AlneDex.Mvc.Community.Community.Controllers. I also have to check that every piece names the same base type with the same generic argument, since one piece currently uses a fully qualified name for it.

A compiler pass will confirm that none of the removed imports were in use. A test should check that each view element field is still initialized and published to ViewData under its element name. It should also check that AreaName still returns "Tendering" and ControllerName still returns "ContractNoticeManagement" for the non-IFrame controller, so routing behaves as before.